The cached activation-factory getters for the Contacts classes (ContactWebsite, FullContactCardOptions, KnownContactField statics, PinnedContactManager statics) read their shared static cache more than once per call. If another thread replaces the cache between the context check and the return, a caller can get back a factory it never checked, possibly one from another COM context. The caller should always receive the exact reference it confirmed is usable in its own context, or a freshly fetched one. Sibling getters in the Calls, Devices, Usb and Display areas need the same fix.

Each of these properties is a single expression that reads the static backing field three times. It checks the field against null, checks it with IsInCurrentContext, and then reads it again to return it. If the checks fail, it calls ActivationFactory.Get and assigns the result to the field. The result of that assignment expression is the value just fetched, so that branch is fine. The trouble is the first branch, where the reference returned comes from a separate read of the field rather than the one that passed the checks.

The doc comments already accept a race: concurrent first callers may each fetch a factory, and the last store wins. That is harmless as long as every caller uses the reference it validated, and today that is not guaranteed. Say thread A, in one context, sees a cached factory that is valid for it. Thread B, in another context, then finds that same reference invalid for B and overwrites the field with B's factory. A's third read now returns B's factory, which A never checked against its own context. That is exactly the cross-context reuse the caching rule exists to prevent. Since the field is only ever assigned the result of ActivationFactory.Get, a null return seems unlikely. The real risk is getting a reference from the wrong context.

The fix is to read the field once into a local and run both checks and the return against that local. I could turn each getter into a block body with an explicit local, or wrap the logic in a lock or Interlocked.CompareExchange. A lock is overkill, because the comments deliberately tolerate redundant fetches and last-write-wins. CompareExchange would change the "last store kept" behaviour the comments describe. A block body works, but it breaks the uniform one-expression shape these properties share across the project. An `is var cachedFactory` pattern introduces the local inside the expression itself, so each property keeps its form, and only the read count and the returned value change. The fetch-and-assign branch stays as it is, and so does the explicit null check (`is var` always matches, so the null test still has to be spelled out).

The local's name only has to be unique within each expression, so using cachedFactory in every property causes no conflicts. Whether the fields here are volatile is something I still need to confirm. Some sibling comments say theirs are, but a single read is correct either way. A volatile field just makes the read a fresh one. The doc comments for these properties still describe the behaviour accurately, so they can stay.

The same pattern appears for PhoneLine, PhoneCallBlocking, UsbDevice, LowLevelDevicesController, LowLevelDevicesAggregateProvider and HdmiDisplayInformation. Some of those wrap the condition in parentheses and some don't, and PhoneCallBlocking uses a get accessor. Each gets the same rewrite while keeping its existing form. I should also search the whole project for any other property that reads a cached IObjectReference field more than once around an IsInCurrentContext check, because there are probably more than these.

A test should pin down that the value returned is always one that passed IsInCurrentContext in the caller's context. One way is to run two threads in different apartments that repeatedly resolve a factory-backed call and assert that the reference each one receives reports being in its current context. At minimum, a test should confirm that a warm cache in the same context returns the identical instance without refetching, and that a cache from another context is replaced.